The MileLia source files carry `using` directives for namespaces they no longer need. These add noise and, across the project, bring in names that clash or go stale. I want this file trimmed to only the namespaces it actually uses, with its behaviour unchanged, so the build stays clean and readable.

This file in the Sybase.Modeling.Garmeno.MileLia namespace imports Sybase.Core.ServiceProvider, Garmeno.Model.Accessors, Garmeno.Model.Queries and Garmeno.Util. These look unused here, but I still need to confirm that no type in the file resolves through them. The other usings stay: Core, Collections, ComponentModel, Core.Util, Notifications, the ServiceProvider.Reflection pair, and Garmeno.Reflection. Elsewhere in the project, the same cleanup adds explicit aliases where two namespaces expose the same name, such as Operation, IModelLookup and PropertyChangedEventArgs. That suggests broad imports cause ambiguity.

I'm removing only these four directives rather than rewriting every type reference as fully qualified. That keeps the change small, and the edit is purely textual with no runtime effect. The risk is an extension method or type that is silently resolved through one of the dropped namespaces. A compile is the real test here: it must build with no new errors or ambiguities, and the existing tests for this area should still pass unchanged.